When a page binds the Source of our custom web view control, or sets it in XAML, the inner WebView never loads the URL. Only direct assignments in code-behind work. Any way of setting the source should make the embedded web view show that page.

Right now the CLR setter of CustomWebView.Source calls SetValue and then copies the value into the inner webView. The comment there already admits the flaw. Bindings and direct SetValue calls write to SourceProperty through the BindableProperty system without ever going through the CLR setter, so the inner webView's Source stays stale. Because the property is declared TwoWay, it is probably mostly bound, and that makes the gap worse.

I'll move the forwarding into a propertyChanged callback on SourceProperty that casts the bindable to CustomWebView and assigns the new UrlWebViewSource to its webView. The setter becomes a plain SetValue. This covers every path that changes the value. One edge case is setting null or the default: the callback then sets the inner Source to null, which matches the stored value. Because propertyChanged only fires when the value actually changes, setting the same source again won't reload the page. A test should bind Source through a view model, change it, and check that the inner webView's Source follows.